The suggested next step says "Depositar las N", but running it selects every row where deposit is allowed, including rows already in a generated batch. The selection should match the N rows the button counts, so those rows aren't deposited twice.

Right now the next-step action sets the button text from `utiles.Count`. When it runs, it sets `IsSelected = true` on every row in `_rows` where `PuedeDepositar` holds, then calls `OpenLoteAsync`. The existing comment admits the selection is wider than `utiles`. Rows already in a batch can still satisfy `PuedeDepositar`, so the lote dialog opens with more rows than the button announced, including ones already batched. `utiles` probably excludes rows with a non-empty `EnLote`. I'll keep iterating over the `PuedeDepositar` rows and assign `IsSelected = r.EnLote.Length == 0`. That also actively deselects batched rows the user may have ticked earlier, instead of just skipping them. Rows outside `PuedeDepositar` keep their current selection.

A test should build rows with and without `EnLote`, run the action, and check that the selected set equals `utiles` and that batched rows end up unselected.